The accessor on the lobby data asset that returns the love-interest lounge data is called OCKGFBJOFDL, a name that says nothing about what it returns. Anyone reading lounge-offer lookups has to guess. It should have a descriptive name that reads clearly at every call site.

In SceneStoryManager, a numeric entry is parsed as a lobby index. The code then calls OCKGFBJOFDL() on AssetsManager.Instance2.lobbyDataAsset and calls FindOption on the result, passing LoungeDataLoader.GetRewardScreenIndex(). It returns early with a debug log if no option is found. Other callers treat the same accessor's result as the lounge hub. NonPlayerCharacterManager keeps it in a LoungeDataLoader and calls FindVariantByKey and GetRules on it. StorySplashManager and StoryInterfaceHeaderManager use it the same way. It is the one entry point into the love-interest lounges data, so I'm renaming it GetLoveInterestsLoungesHub.

This should be a pure rename. I'm not touching the lookup arguments, the null check or the early return. I'm also leaving the other cryptic members like JIBOHKFFCAC, GPDOIKKCOPD and OCLJLAFPPCA, because naming them needs its own look at what they do. The declaration on the lobby data asset type has to change too. I'll need to search for any remaining OCKGFBJOFDL callers, including reflection or string references, probably none. No behaviour test is needed; compiling cleanly with zero references to the old name is the check.